Across the solution, many source files carry using directives for Galvalia namespaces that are no longer referenced, or that may no longer exist at all. This clutters the headers and risks build errors when a namespace moves or is deleted. Clean out these dead imports so each file declares only what it actually uses. Behaviour must stay exactly the same.

This file's header pulls in a long list of namespaces. Several of them look like leftovers: Galvalia.Model.Service, Data, DTO, Bll, Enums, UpdaterApplication, Migrations, and Galvalia.Model.Function. The types this file needs from Galvalia.Model.Function are already reached through aliases. DBConnection, SpecialCardInformation and FragmentationInformation are each bound to a fully qualified name, so the broad Galvalia.Model.Function import probably adds nothing. I remove those eight directives and leave every alias and third-party import alone. Other files in the solution get the same treatment for imports such as Galvalia.Data, Galvalia.Model.Formula and LorraFen.Data.

The risk is a type that is still resolved only through one of these namespaces, for example an enum from Galvalia.Model.Enums or an extension method from Galvalia.Model.Function. An extension method in particular would fail at the point of use, not at the import. I could keep the imports or turn them into aliases, but that would keep the clutter. I would rather let the compiler tell me. The real test is a clean build of the whole solution with no new errors and no change in how any extension call resolves. Nothing at runtime should differ.